When comparing the selected duplicate addresses, only the outcome of the last address load counts. An earlier address that fails to load is forgotten, so the merge can go ahead anyway. Any failed load should stop the merge, with its error kept.

Inside the loop over address keys, each iteration builds a fresh IAddress, sets AddressKey and assigns LoadByKey() straight into result. Whatever an earlier load or check put in result is overwritten. The later `if (result.IsSuccess)` therefore sees only the last outcome, as the existing comment admits. A failure on any address except the last is silently dropped, and the join still runs.

I want result to combine every outcome, so I keep each load in its own local (loaded) and add it onto result with +=. The same local drives the identical check. Testing the accumulated result there would wrongly let an earlier failure decide whether this address differs. Failed or missing addresses still do not count as a difference. I should confirm how += treats a NoDataFound result, and whether it alone now blocks the merge. I also need to check that result starts out as success before the loop. A test should load several addresses where only an early one fails, and expect the merge to stop with that failure reported.